Several game scripts in the ValnoRio namespace are hard to read. Effect controllers returned by HelperEffects.GetEffect are stored in throwaway locals that are used only once. Variables carry names that say nothing or mislead, such as controller2, rules2, an `inst` that shadows the static `inst`, `doc` for a penguin, and `logs`/`logs2` for collectables and obstacles. Behaviour is correct today. The aim is a readability cleanup of this code, starting with the clock/golden-candy tap object, with no change to what the game does at runtime. This should make later maintenance less error-prone.

In this class, each branch of the setup code calls HelperEffects.GetEffect and stores the EffectController in a local, `controller` or `controller2`. The next line calls SetSortingLayer on that local and then the local is never touched again. tapAction does the same thing with Destroy(1.5f). It also casts mm_basicGameRules.inst to mm_PhotohuntGameRules into a local called `inst` in the clock branch and `rules2` in the candy branch. Nothing is wrong with how this runs, but the code is noisy. The local named `inst` reads as if it were the static field it was cast from.

I plan to chain the single call directly onto the GetEffect result, because those locals add nothing. The river object already uses this pattern: GetEffect(...).SetOrderInLayer(-11).SetSortingLayer("ActiveObjects"). That shows the controller methods return something chainable, or at least that SetSortingLayer and Destroy can be called directly on the returned value. I'll keep the cast local in tapAction, because two members are read from it, audio and a sound clip. Casting twice inline would be worse. I'll name it `rules` in both branches. Each branch is its own block scope, so reusing the name is legal C#. The comment saying the cast assumes the photo-hunt rules object is active stays as it is.

This has to be purely mechanical. Call order must not change. In the clock branch the effect is spawned, then applyTimeChange(5f, ...) runs, then TimeSound plays. In the candy branch the effect is spawned, then GoldSound plays, then applyScoreChange(50, ...) runs. ZenvotoNewAnimator.Instance.PlayFunnyAnim() still follows both branches. The effect parameters stay the same: 70f at Vector3.zero for the glows, and 150f at the local position for the taps. One edge case is worth checking. If GetEffect could return null, the inline form fails in the same way the old two-line form did, so nothing changes there.

The same cleanup applies to the apple script, the river object and the backdrop shuffler: inline the effect calls, rename `doc` to `penguin`, rename `logs`/`logs2` to `collectables`/`obstacles`, and drop redundant aliases of fields and parameters. Nothing here calls for new tests. A quick play-through that taps a clock and a golden candy should show that the glows still sit on the sprite's sorting layer. It should also show that the tap effects disappear after 1.5 seconds and that time, score and sounds are applied as before.